The visual effects engine's saved settings text lists elements in whatever order the element table happens to enumerate. So the same settings can serialize differently from one run to the next. Saved effect settings should come out in a stable, name-sorted order, so the text is reproducible and comparable.

The engine keeps each element's own effect values in `elements`, a Hashtable keyed by name. `SaveToString` writes "Default" and then each element with values of its own as "name:v0,v1,...;". Hashtable enumeration order depends on hashing and bucket layout, not on the names. That means two engines with identical settings can produce different strings. It makes diffs of saved settings noisy and makes any string comparison unreliable. I will switch the field to a SortedList. It keeps the same IDictionary surface, so indexer, Contains, Remove and enumeration calls should probably compile unchanged, and it enumerates in key order. I will also say in the doc comment that elements are written in name order.

The usings for System.ComponentModel and C1.Win.C1Chart look unused in this file, so I will drop them and let the build confirm that. A test should set values on several elements in non-alphabetical order and check that the saved string lists them sorted by name after "Default". It should also check that loading that string back gives the same settings.